Several dialog forms expose internal properties, such as Instructions, OkButtonText, CancelButtonText, CancelEnabled and AskAgainVisible, whose getters are never read by the program. They only echo control state and add dead surface. The forms should be configured one way, by callers setting values, with no unused read paths left to maintain.

In this form, each of Instructions, OkButtonText, CancelButtonText, CancelEnabled and AskAgainVisible has a getter that returns the matching control value. That is txtInstructions.Text, cmdOk.Text, cmdCancel.Text, cmdCancel.Enabled or chkDontAskAgain.Visible. Callers only ever assign these values before showing the dialog. Sibling forms follow the same pattern in WindowTitle, HideImage, ShowOKButton, HideValue, the Message* labels and another Instructions. So I am dropping the getters across all of them and keeping the setters, and callers keep working unchanged. I could delete the properties outright, but the setters are still used to fill the dialogs, so write-only properties are the smaller edit. I need to search the project for any reads first, and tests count because they use reflection and fields.

One test does read a getter: DesignTests picks the frmNoBorder notes popup with f.ShowOKButton. Once that getter is gone, the test should detect the OK-only form by checking that the cmdNo button is not visible. I'll also make DesignTests.AnswerMessageBox internal and drop EditTests' own copy, so both suites answer message boxes the same way. The tests should still confirm that the popups are found and answered as before.